The start-program tests overlap with other suites and build some of their state by hand. The level-and-lobby test creates a profile, adds and saves a sedan called "Mine" and sets it active, skipping the path a new player takes to their first car. The cone test also drives a whole speed trap to check the Gutta barrier, which the speed-trial suite is the better home for. The held-key, fast-wait and wheels-grounded checks probably repeat coverage elsewhere. I want each behaviour checked once, in its natural suite, with state reached as a player reaches it.

Today the start-program test class mixes two kinds of test. Some reach the game through typed commands the way a player would. Others assemble state directly. ALevelTheMapTravelsToHasItsRacesAndTheirLobby calls NewProfile, adds a car named "Mine" to the profile, saves a freshly created Sedan through VFactory and sets it as the player's active car, all before it types a single command. That is not how anyone gets a car. The garage tests already have a helper, GarageTests.FreeGarage, which gives the player their first car the way the game does and returns its CarLogic. I will use it here and build the RaceSpot trigger path from car.Name plus "/Body_sedan/body" rather than the hard-coded "Mine". The body path still assumes a sedan, so I need to confirm that FreeGarage hands out a sedan. If it does not, the trigger will find nothing.

ARaceSetsItsConesBackAndWinningTheSpeedTrapOpensTheRoadToGutta does two unrelated things. The cone reset is a start-program concern: knock a cone, start the Redland speed trap from the lobby and check that the cone is back. The second half scripts a long sequence of throttle and gear keys and checkpoint triggers, reads a third place from bestResults and expects the RoadBlockGutta barrier to drop. That is a race outcome. The speed-trial test in the race suite already drives a gold run with the keys, so I will move the barrier check there. It will assert the barrier is active before the run. Its new name says that what the run unlocked stays unlocked after a restart, which is a stronger claim than this test ever made. With that gone, this test shrinks to ARaceSetsItsConesBack.

KeyWatch and the two tests that use it are next. One checks that a held W lasts its seconds and a bare key lasts one frame, asserting 30 and then 31 frames. The other checks that "wait 3600" advances Profile.time by GM.OneDay without taking wall-clock minutes. Both test the command runner rather than the game. I believe both behaviours are exercised wherever tests drive with "key W …" and long waits, but I still need to look for a direct check before dropping them. Once they are gone, nothing uses System.Diagnostics, so that using goes too. The class summary should stop listing held keys and waiting.

In the ground test I will drop the assertion that every Hub is Grounded after the first step and keep the check that suspension.travelRatio is 1. Grounding is better owned by the motor tests. Their Driving helper will now create a real Redland scene, and it will no longer fake each hub's groundHit. Asserting the same thing here would only duplicate that.

The other suites get the same treatment. The road-block and road-sign unit test goes, since the barrier is now checked in real play. The night and wind checks and the cone and shop-board check are dropped as duplicates. The lobby test stops sending its own "Lobby" event. The street-light test gets to night by giving out the first car and travelling through the map. Level no longer hands the player a pickup.

Edge cases to watch: the cone test must still start the race from the lobby card and dialog and wait long enough for the reset. The level test must keep asserting BulletRun as the track, RACE as the mode and LobbyBulletRun as the camera set, so it still pins down the travel.